The driver health tool can report a reinstall as successful when it failed. If the driver installer fails, or stalls because it writes more output than the tool reads, the tool still treats the run as finished and fills the grid as if it worked. The tool also has other problems. It leaves registry keys open. It checks driver files under a fixed C:\WINDOWS path instead of the real system root. It can offer Reinstall when the working directory could not be set. Each grid rebuild leaks the old grid. The result shown should match what actually happened on the machine.

Execute starts the installer with standard output redirected and UseShellExecute off. It then spins on HasExited with Sleep(0) and returns true once the process is gone. The output is never read, so an installer that writes more than the pipe buffer holds blocks on its write and the loop never ends. The exit code is also never looked at, so a failed install still returns true. The doc comment says the second of these openly. The other Execute in this project has the same comment and the same loop, so both need the same fix.

My plan is to drain the output before polling. Calling ReadToEnd on StandardOutput returns only when the child closes its end, and after that the HasExited loop finishes almost at once. I could instead call WaitForExit, or read the output asynchronously with an event handler. Reading to the end keeps the existing shape of the method and keeps the hang out of the picture. We don't use the text anyway. After the loop I capture ExitCode into a local, dispose the Process, and return whether the code was 0. The catch still returns false when the process cannot start. Declaring exitCode outside the try is fine, because every path that reaches the final return has assigned it. I'll rewrite both doc comments so they state the new contract: true only when the process started and exited with 0.

The registry reads open keys with OpenSubKey and never close them. I'll call Close right after the value is read, in the architecture check, in each branch of the install-path lookup, in both UpperFilters reads, in the service Start read, and in the wrong-architecture branch, where the key is opened only to print a warning. The install-path lookups in the other form get the same treatment. For the driver file checks, I'll build the path from the SystemRoot environment variable instead of the fixed C:\WINDOWS prefix. That matters on machines where Windows lives on another drive or folder, which is exactly where a false "could not be found" is most confusing.

The setup path has a smaller issue. If setting the current directory throws, the catch disables Reinstall_btn. But installCheck runs afterwards and turns Reinstall back on when any check fails, and Reinstall depends on that directory. I'll record whether the directory was set and disable the button again after installCheck when it wasn't. Moving the directory step after installCheck would change the order the log reads in, and the installer relies on the relative paths being set first, so a flag is the smaller change.

initilizeDataGrid takes the old grid out of Controls and builds a new one without disposing it, so each refresh leaks a control. I'll dispose it before it is replaced. Whether dataGridView can be null on the first call still needs a look, though it is probably created by the designer before this runs.

The test should cover the verbose installer. In the existing reinstall theory I'll add an AMD64 case that wraps the 64-bit installer in a script. The script first writes about a megabyte, gives up after a timeout, and exits 1 if that output is not consumed. Then it runs the real installer. With the output drained, the write completes, the real installer runs, and the grid cells pass. Without draining, the non-zero exit now makes Execute return false, so the test fails instead of hanging or reporting a false success. The existing AMD64 and x86 rows stay as they are, run with the new flag set to false.